The doc comments on the async completion handlers in the tracker SOAP client proxy name the completion event with short tokens such as ji, jj, jk and jt. Nothing in the class carries those names. The handlers themselves test real events like getChildDependencyListCompleted and findArtifactsCompleted. Anyone reading the comments has to guess which event is meant before the warning makes sense. The warning is that results and errors are silently dropped when no handler is attached. Each comment should name the actual event it describes, so the advice about subscribing before calling the Async method can be read and acted on directly.

Each On…OperationCompleted method in TrackerAppSoapService follows the same pattern. It checks whether the matching event is non-null. If it is, it casts arg to InvokeCompletedEventArgs and raises the event with a typed args object. If no one has subscribed, the completion is dropped, and with it Results, Error and UserState. The comments above these methods say exactly that, but they refer to the event by a two-letter token: ji, jj, jk, jl, jn, jo, jp, jq, jr, js and jt. None of those identifiers exists in the code. Where they come from is unclear. They make the comments read as if they point at some other field.

The fix is to replace each token with the event the method actually tests. The mapping is unambiguous because every handler's null check names its field. OngetParentDependencyListOperationCompleted checks getParentDependencyListCompleted. OngetChildDependencyListOperationCompleted checks getChildDependencyListCompleted. The same one-to-one match holds for cloneTrackerCompleted, cloneTrackerAcrossProjectCompleted, removeArtifactDependencyCompleted, setArtifactData2Completed, setArtifactData3Completed, setArtifactData4Completed, getArtifactListCompleted, getArtifactList2Completed and findArtifactsCompleted. For each comment I read the condition directly under it rather than inferring from the ordering of the tokens. The tokens skip jm, so guessing by sequence could go wrong.

I could reword the comments more broadly, or drop them, since the behaviour they describe is the standard generated-proxy pattern. I'd rather keep the wording as it is and only fix the reference. The notes add real value: a void call like setArtifactData2 only reports through Error and Cancelled. A removal failure goes unseen. The new tracker from cloneTracker is lost. Those points are worth keeping, and a minimal edit keeps the change easy to review. Renaming the events to match the tokens is not an option, because callers subscribe to the existing event names.

Other proxy files have the same issue and get the same treatment. In the second tracker partial, ju through jz map to getArtifactData2Completed, getArtifactData3Completed, createArtifact2Completed, createArtifact3Completed, getAllowedWorkflowTransitionList3Completed and findArtifacts2Completed. In the cemain proxy, ab through af map to events with a Completed​Event suffix, such as getCommentListCompletedEvent and findProjectsCompletedEvent. That suffix is the detail to watch: I have to copy each field name exactly as the null check spells it, not normalise it to the tracker style. Two comments break the line right after the token: the getParentDependencyList and setArtifactData2 ones. There the token sits at the end of a line, so the replacement just lengthens that line and the sentence still carries onto the next. The getArtifactData2 comment uses its token twice, and both occurrences need replacing. Some handlers still need a look to see whether any stray tokens remain in comments outside these hunks.

No executable code changes. The null checks, the casts, and the construction of the typed EventArgs from invokeArgs.Results, Error, Cancelled and UserState stay the same. Since this is comment-only, there is no behaviour for a unit test to pin down. The useful check is a mechanical one: compile to confirm nothing but comments moved, then search the proxy files for any remaining two-letter event references in comments.

If anyone wants coverage of the documented behaviour itself, a test would call one of the Async methods with no subscriber and confirm nothing throws. With a subscriber attached, it would confirm the event fires with Error populated on a fault. That is outside this change, though. The goal here is only that every comment names a member that actually exists.